Several pages carry local variable names that are misspelled or describe the wrong thing, which makes the UI-building code hard to read and review. In Page_Mese, the grid built for each application update entry is held in a variable named "updatGrid", a typo of "update". Other pages have similar names that mislead readers, such as labels named after fields they do not show. I want these names corrected so each says what it holds. Nothing the user sees or does should change: layout, sizing, text and tap behaviour must stay exactly as they are.

In GetUpdateGrid(Actualizare update), Page_Mese builds a Grid with RowSpacing 3 and three rows. The first two have fixed heights of 30 and 20, scaled by Global.SizeMultiplier and Global.UIMultiplierHeight, and the last is a star row. It adds a BoxView spanning three rows and three columns, then lbVersiune, lbData and lbDetalii in rows 0, 1 and 2, and returns the grid. The grid variable is spelled "updatGrid" everywhere it appears. That is only a typo, but it makes searches for "updateGrid" miss it. It is part of a wider naming cleanup: other pages rename totCanit to totCantitate, drArticol to drComandaIstoric, and labels such as LabelCoctel and LabelSter to LabelCodFiscal and LabelDelegat, matching the columns they display.

I'm renaming the local consistently at every use: its declaration, the RowDefinitions calls, the Add, SetColumnSpan and SetRowSpan calls, and the return. It is a method-local, so nothing outside GetUpdateGrid refers to it, and the method name and signature stay the same for callers. I am keeping the order and arguments of every call exactly as they are, including the SetColumnSpan on lbDetalii made before lbDetalii is added, which the existing comment points out. Whether that sequence is intended deserves its own look. Mixing a behaviour change into a rename would make both harder to review.

Because the change is purely a name, the compiler is the main check: any missed occurrence of the old name fails the build. A test, if one is added, should pin down that the returned grid still has three row definitions with those heights and RowSpacing 3. It should also check that the four children sit in the same rows and columns with the same spans. The same holds for the other renamed pages: output text, such as the "0.000" quantity total, and layout must stay identical.